The page that lists the PT sessions for a day is hard to read. The field that holds the search results has a name that suggests it holds clients, but it holds the day's appointments. A layout is built in the constructor and never used. A couple of temporaries exist only to be passed on or assigned on the next line. I want this cleaned up so the names match what they hold and the dead code is gone. Nothing the user sees should change: searching, the no-results label, the add-PT and add-FA buttons and loading should all work as they do now.

Right now the search handler builds `_filteredlstClient` by looping over `_lstEventsDay` and keeping each `SqlAppointment` whose `FullName` contains the trimmed, lower-cased keyword. It then shows either `_lstClassView` or `_noRes`, depending on whether the list is empty, and binds the list as the `ItemsSource`. The name says "client", but the element type is `SqlAppointment` and the source is the events list. That misleads anyone reading the filter. I'll rename it `_filteredLstEventsDay` so it plainly reads as the filtered form of `_lstEventsDay`. The field is private, so the rename only touches its declaration and its uses in the search handler.

In the constructor, `lstScrollView` wraps `_lstClassView` in a vertical StackLayout, but it is never referenced afterwards, so I'll drop it. It does make itself the parent of `_lstClassView`, and in Xamarin.Forms adding a view to a second layout moves it there. Before deleting it, I need to check that the page's real layout places `_lstClassView` directly, and that nothing depended on that wrapper. That is probably fine, since the local is never read.

The two button handlers each create a `PtAddPage` in a local `pgDetails` and push it on the next line. I'll pass the new page straight to `Navigation.PushAsync`, keeping the `_dateStr` argument and the "PT" and "FA" type strings as they are. In the loading task, `lstEvents` only carries the result of `DataController.GetListPtPerDay(date)` into `_lstEventsDay`. Assigning the awaited result directly keeps the existing comment true: the reference is replaced, not appended to. The continuation is left as it is. This matches the wider tidy-up of the trainer pages, where other misleading names are being fixed too.

A test should show that behaviour is unchanged. A keyword that matches some appointments should list exactly those. A keyword that matches none should hide the list and show `_noRes`. Each button should push a `PtAddPage` with the same date and the right type. After loading, filtering should run against the freshly fetched list.